The wizard step controls report changes through their ModifiedData event, but the argument type differs from one place to another. The FIBRA TV/SAT wizard expects a nested args class from the common wizard base, while the SAT wizard expects a generic bool-typed args. Every wizard should subscribe in the same way, so that a building step's change still triggers a rebuild of the step sequence without per-wizard differences.

Right now the FIBRA TVSAT wizard subscribes only to ctrlEdificio.ModifiedData, using an EventHandler of Applicazione.UserControls.Wizard.Common.UCObjWizard.UCWizardModifiedEventArgs. Its handler, ctrlImpiantoWizard_ModifiedData, ignores the argument and calls CreateSequence, which rebuilds the sequence with fresh WizardStep objects. The SAT wizard wires ctrlTipoImpianto and the three building controls to ctrlStep_ModifiedData with TypedEventArgs<bool>. Since the step controls are moving to a single ModifiedDataEventArgs for their ModifiedData event, both the handler signature and the EventHandler construction here have to use that type, or this file won't compile against the new event declaration.

I'm not adding any use of the argument's contents. The handler only needs to react to the fact that something changed, so rebuilding through CreateSequence stays exactly as it is. The SAT wizard gets the same treatment in its subscriptions and in ctrlStep_ModifiedData. Any other wizard or form that subscribes to a step control's ModifiedData probably needs the same update, so I'll search the project for the old args types. A test should confirm that changing data in the building step still fires the event and produces a rebuilt sequence in both wizards.